The admin console still opens on the old "In progress" queue node. It does this at startup, when the session is refreshed, and after a successful server reconnect. The queue tree is now organised by workflow stage: To Be Checked, On Hold, Being Processed, To Be Exported and Exported. The window should land on "To Be Checked" in all three cases, because that is where an operator's work starts. If it still looks up the old key, it may select nothing or fail. The main form should also use the admin project's own base form instead of the shared library's.

Right now frmMain picks its starting node in three places. One is the initial session setup, just before it reads the current language and user name from m_dblilogon. Another is the path that resets the selection and then calls RefreshData. The third is the reconnect branch taken when brecon is true. Each of them runs Enum.GetName on nodeTypes.inprogress, uses the result as the key into tvQueue.Nodes["ROOT"].Nodes, and stores the same string in m_selectedNodeTag. The tree now has stage nodes with keys such as TO_BE_CHECKED, ON_HOLD and EXPORTED, so "inprogress" is probably no longer a valid key. The lookup then yields no node, and m_selectedNode and m_selectedNodeTag would point at something the grid can't load.

I'll change all three sites to nodeTypes.TO_BE_CHECKED and keep the same pattern of deriving the key from the enum name. That pattern only works if the tree's node keys match the enum member names. I'll check that the enum member name and the node key match exactly, including case. A hard-coded string would drift again the next time the stages are renamed. The three sites are copies of each other, and I could pull them into one helper. For now I'll leave the structure as it is and only change the target, so the reconnect and refresh behaviour stay exactly as they are. The comment still says "Queue/In progress", so I should reword it too.

The base class changes from V1BaseLibrary.BaseForm to BaseForm, which is the form the other admin dialogs, such as the about box, already derive from. Every partial declaration of frmMain that names a base has to name the same one, so all the parts must agree. I'm also adding the aliases admQueue and admQueueEntry for DbCapAdmin.Queue and DbCapAdmin.QueueEntryData. The name Queue probably clashes with a type from another imported namespace, System.Collections being the likely one. Any code that refers to these types should use the aliases.

A test should open a session for both the server-login path and the database-login path. It should check the tree captions and confirm that selecting TO_BE_CHECKED, ON_HOLD and EXPORTED each fills the grid with the expected document ids. It would also be worth checking that the active node right after login is TO_BE_CHECKED, and that it is still TO_BE_CHECKED after a reconnect.